Archive checking gives wrong answers in two cases. A truncated .tgz can pass as valid: the listing stops partway, the failure is only logged, and the entries read before the break are judged as if they were the whole archive. Also, checking a second archive with the same helper still counts the rows from the first one, so the file count and the level read are wrong. Each check should look only at the archive it is given and report a broken one as a bad level. A failed listing or extraction should not leave the archive file open.

Today listLevelGzip opens the file through a GZipInputStream and a TarArchive and fills _dataGzip by way of the progress event. Any exception is logged and swallowed. _dataGzip and _count are never reset, so rows keep piling up across calls. checkValidityGZip relies on _dataGzip afterwards. When nothing matched, the null array makes GetLength throw, and its own catch turns that into BadLevel. A truncated archive, though, can produce real rows before the stream breaks. Because the error never reaches checkValidityGZip, it sees a plausible row count and may return Ok. Both TarArchive locals are declared inside the try blocks of listLevelGzip and extractFiles, so a catch cannot close them, and the file handle stays open after a failure.

My plan is to rethrow from listLevelGzip after logging. checkValidityGZip already maps exceptions to BadLevel, so a failed listing takes the same path as a missing entry, and the outcome depends on the whole archive. I also want to hoist tArchive above the try in both methods so the catch can call CloseArchive when the archive was created. I am closing only in the catch and not in a finally, because the success path probably closes the archive already, and I would rather not close it twice without checking. I want to reset _dataGzip and _count at the top of checkValidityGZip, not inside listLevelGzip. The comments describe listLevelGzip as adding to rows already read, so resetting there could break a caller that lists in steps. One check per archive is the right unit to clear.

The doc comments need updating. They currently describe the rows as never reset. They should say that checkValidityGZip starts empty and that a listing failure is thrown to the caller. I also want to widen the comment on the null GetLength case so it covers failed listings too.

For tests, I want a .tgz with two entries of random, incompressible bytes, cut at three quarters of its length. Both headers are read before the data runs out, and the expected result is BadLevel with gzipType left unchanged. A second test runs one helper on a three-file archive and then a two-file one. It should get Ok and exactly 2 rows in DataGZip.